The double-buffered ListView subclass that the results, history and competitor lists all use is named TorlariaView. The name says nothing about what the class does. It should carry a descriptive name so readers and the designer code show plainly that it is a flicker-free ListView.

Right now the RSShared class TorlariaView is just a ListView whose constructor sets DoubleBuffered to true, so owner-drawn rows redraw without flicker. Its doc comment says as much, but the name is unclear and tells no one why it exists. I'm renaming it to DoubleBufferListView. I'm not adding a new wrapper class or alias beside the old one, because that would leave two names for one thing. Nothing else about the class changes, and the constructor behaviour stays the same.

The rename reaches every reference. In this form that means the lstResults field, its designer instantiation and the public LstResults property. The shared view interfaces expose LstResults, LstHistory and LstCompetitors, so their declarations and the other screens' designer files and property implementations have to move together, or the implementations will no longer match the interfaces. I still need to search for any remaining TorlariaView uses, such as resx or designer metadata. The build compiling cleanly is the real check, along with the lists still rendering without flicker.